A new record's first match, the tutorial, should play the same way whatever the player has set up beforehand. Today the prop step probably uses whatever weapon is equipped, and the AI level picked in quick play carries over. With a shield equipped or a hard AI chosen, the "hit the AI car with a prop and score" step may not work. Separately, the team choice appears as soon as the match scene is built, before the tutorial asks for it.

Right now CheckTut forces the pitch and one member per team for the tutorial but leaves GlobalData.AIDifficult as quick play set it. The STEP_PROP case only resets the player car and shows the prop button, so the prop fired is whatever the equipped weapon gives. BuildTutorial activates the team choice straight away, and ShowTeam is empty. I'll make CheckTut also force AIType.Easy, and make STEP_PROP hand over a missile through carProps.OnGetProp(PropType.Missile). Overwriting weaponID instead would change the player's saved record, and the tutorial only needs the one hit. The team choice should be built hidden. TutorialManager gets a reference to it so ShowTeam can activate it.

The existing tutorial test should pin down the worst setup. Before starting, it sets playerData.weaponID to 1, which the test comment takes to be the shield. It also clicks the AI level's leftBt on QuickPlayInfoWin, which the comment says picks the hardest AI. Then it expects the tutorial to still run through to its end.